The token link template URLs currently have to carry a placeholder for the Rosso fallback base URL, which the profiles then fill in while formatting. This makes every template, both the built-in service ones and the ones supplied through a profile override, responsible for knowing where the base URL goes. We want these templates to describe only the path part, with an app ID slot and a token slot. Every profile should then produce the token link as the fallback base URL followed by that formatted path, for both Android and iOS, in the default and the override setup.

Right now each profile builds `_tokenLinkTemplateUrl` by passing the template, `_fallbackRossoUrl`, a per-platform app ID and "{{TOKEN}}" to `string.Format`. So the template decides where the base URL lands, and it is expected at the first slot. That ties the template format to the base URL: a template without that slot, or with it in an odd place, gives a wrong link. The same pattern is repeated in every profile, for Android and iOS, in both the default branch that reads from `Services` and the override branch that reads from `p.RossoTokenLinkTemplateUrl`.

My plan is to take the base URL out of the format call and prepend it: `_fallbackRossoUrl + string.Format(template, appId, "{{TOKEN}}")`. I could keep the three-argument call and just change what the templates hold, but then the base URL slot would still sit in every template. Prepending makes the layout fixed: base first, path after. The app IDs, the token argument and the rest of each case stay as they are.

The catch is that the format indices shift. The app ID moves from the second slot to the first, and the token from the third to the second. `Services.TokenLinkTemplateUrl` and any value that ends up in `p.RossoTokenLinkTemplateUrl` therefore need renumbering and must drop the base-URL slot. A template still written for three arguments would throw a FormatException once it refers to an index that is no longer supplied. Those definitions live outside the profile classes and still need a look. In the override branch, `_fallbackRossoUrl` has to be assigned before the token link is built, as it is now, so the override prefix is the one used. Plain concatenation does not join slashes for me. If the fallback URL ends with a slash and the path also starts with one, the result has two, so the template contents have to agree with how the base URL ends.

A test should cover each profile and each platform, in both the default and the override path. It should check that the token link equals the expected fallback URL followed by the path with the right app ID filled in. For the override, the prefix should be the overridden fallback URL and not the default one.